On the SADM0104 form, when a user enters a new, unregistered target partner code and then types its name, moving the focus away by clicking another control sets off the partner search. This produces messages and can disturb the new code. The typed name and the code should stay as entered, with no messages.

The handler in the form skips the search-and-convert path when `clickedControl.Name` is "txtTargetName". That covers the case where the focus is still in the name box. But finishing an edit of the target name also raises this search. When the user has already clicked on to another control, such as the code-type combo, `clickedControl` is no longer the name box. The guard then fails, and the connection and search logic runs for a partner that does not exist yet.

I'd rather not rely only on where the focus ends up. I'll also check `sender`: if the event comes from `txtTargetName`, skip the path either way. That keeps the existing focus check and covers the click case. The test types source 101, then new target 555, clears messages, and types a name while moving on to "comCodeType". It asserts that no messages appear and that `txtTargetCode` still reads "00555", so the padded code survives the name edit.